The main form crashes in two ways. Import, export or the action and trigger buttons fail with a null reference when nothing has been selected yet, or when an explorer reports a null selection. Closing the window while a background process still reports status throws an unhandled exception. Both paths should work quietly.

UserSelection starts as null, and DBExplorer_SelectionChanged copies e.Selection into it unchanged. Import, export, Action_Click and Trigger_Click all read it, so probably each one dereferences null when no explorer has fired yet or when an explorer passes a null selection. I could guard every reader. Keeping the field non-null is simpler: start it as an empty ArrayList and coalesce a null e.Selection to a new empty list. Readers then only need to handle an empty selection, and I still need to check that each reader already does. The action-state comment below already treats a null first node separately, and I leave that part alone.

The status bar handler wraps this.Invoke in a catch for ThreadInterruptedException. That is not what Control.Invoke throws once the form's handle is gone. It throws InvalidOperationException, so the comment about catching the handle's destruction is never true today. I catch InvalidOperationException instead and keep the body empty. Tests should cover an import or export with no prior selection, a null Selection in the event args, and process events arriving after the form is disposed.